Two job statuses are routed to the wrong processors. UPLOAD_READY means a job is ready to be written to its radio, and PROGRAM_RADIO means the radio is already programmed and its result is waiting to be uploaded. Today each goes to the other's processor, so the execution slot limit governs the wrong stage. Route each status to the processor that matches its meaning, and update the job-engine test.

The WorkStatus mapping sends PROGRAM_RADIO to ExecutionJobProcessor and UPLOAD_READY to UploadJobProcessor. That is backwards. UPLOAD_READY is the point where the radio still has to be written, and that write takes an execution slot. PROGRAM_RADIO is after programming, when the result has been restored from the upload cache and only the upload is left. I am swapping the two entries and adding a short comment that gives each status's meaning, so the mapping is not flipped back by mistake. Renaming the statuses would also be clearer, but they are probably persisted or shared elsewhere, so I am leaving the names alone.

The dispatcher test currently uses Uploading to show that only one execution slot is free. Uploading maps to UploadJobProcessor, so that does not fit the comment's claim about execution slots. I am switching the test to Executing so it exercises ExecutionJobProcessor's limit. The test should keep pinning that two items pushed back to waiting yield one dispatch, then none, then the second once the first returns. It is probably also worth checking other places that compare against these statuses.